If an app retries a failed share from inside its ShareFailed handler, which is the natural place to do it once the missing file is back, the retry goes nowhere. The document gets republished, but the share that was submitted is dropped, so the document never ends up shared and ShareCompleted never fires. Retrying from the failure listener should behave the same as retrying later: the original share is submitted again and completes exactly once. The listener must still receive the share object and see the document's error. The existing share-retry test should exercise this path.

In OnPublishFailed the client calls document.NotifyFailed() and then, if document.GetShare() is non-null, raises NotifyFailed with that share. Only after that does it call document.ClearShare(). The comment says the clear happens after reporting so the listener still gets the share object. The trouble is that a ShareFailed handler which retries runs while that share is still attached. The retry picks the share up and starts again, and then ClearShare runs when the handler returns and wipes the share the retry just resubmitted. The publish can then succeed with nothing to share.

The listener only needs the share object, not the document still holding it. So I read the share into a local, clear the document, and then raise NotifyFailed with the local. The listener still gets the same object, and anything it sets up with Retry survives because nothing clears the document afterwards. The other option is to make Retry detect that it is being called from inside a failure notification and defer itself. That is more machinery for a pure ordering bug. document.NotifyFailed() still runs before the clear, so a retry started from a document-level failure handler probably has the same problem. That needs a look.

I move the test's retry into a ShareFailed handler. The handler records the queued count and the document's error type at the moment of failure, restores the file bytes, and keeps the retry task so the test can await it. The test should pin down that the failure arrived with FileNotFound after exactly one queue, that the retry leads to document.Shared, and that ShareCompleted fires once, with no duplicate after a short wait. I also queue the busy PDF after the retry file has been deleted, probably so the converter is still busy right when the failing document is queued. The handler is removed in the finally block with the others.